The serial-reading helper in ControlUI takes a trailing string parameter that it never uses, and every caller passes null for it. This clutters the signature and misleads readers into thinking the value matters. The parameter should go away and the call sites should be simplified, with no change to how serials are read or validated.

ReadSerial takes the dialog fields, an end text, and a third string parameter literally named unused. The method body parses start from fields.Text("start") and end from endText; the third parameter does not seem to feed into anything. Both callers pass null: the QR-sheet path passes fields.Text("end") as the end text, and the label-sheet path computes the end as start plus total minus one, formatted with the invariant culture. Keeping a dead parameter only invites someone to wonder what it was meant to carry.

I'll drop the parameter from the private static signature and remove the null argument at both call sites. Because the method is private, the callers in this class are probably the only ones, but a quick search of the project for other ReadSerial calls is still worthwhile before building. Behaviour stays identical. Any existing test of the serial dialogs should still pass unchanged, and it should confirm that the end value and the "Seri bitiş" parse error still come through for both dialog paths.